When a bill is scheduled onto a work group whose working hours don't cover the plan, setting the plan cut date fails instead of placing the item. Such an item should be treated like one without work times: it finishes when it starts, so scheduling continues normally.

SetPlanCutDate asks Schedule.WorkTimes.GetWorkSpan for spans, then takes the end time of the last one as PlanFinishDate. The doc comment says GetWorkSpan must return at least one span. But a work group whose hours don't cover the plan yields no spans, and the GetWorkSpan overload that takes workSpanList throws when the periods fall short, because it loops over the null periods. So indexing WorkSpans[WorkSpans.Count - 1] throws, and adding the bill fails. The branch for no Schedule or no WorkTimes already sets the finish equal to the start. The case with no spans should behave the same.

I'll make PlanFinishDate fall back to PlanCutDate when WorkSpans is null or empty. I won't raise an error, because the no-work-times path already gives zero duration and that is the natural model. GetWorkSpan also needs to skip its matching loop when values is null. The test should schedule a bill through MpsForm onto a work group with no working hours and assert that PlanCutDate equals PlanFinishDate.